The SOLNOREN code still points at the shared library under its old `Kcms` namespaces: `Kcms.Database`, `Kcms.Solus`, `Kcms.Dialog`, `Kcms.Forms` and the rest. That library is now published under the `Draberix` root namespace, so these references no longer match it. The product search class, the delivery lookup classes, the delivery-date print form and the order-to-comanda transfer, along with the other consumers, need to refer to the `Draberix` namespaces. The application should build and run against the renamed library, and searches, warnings and printing should behave exactly as they do today.

In this file, `clsPesquisaProduto` holds a database connection, a `dbUtils` helper, a `Parametros` object and a `Prod`, all typed with fully qualified `Kcms.*` names. The constructor builds the parameters, opens `par.Vendas`, and creates a fresh `Prod`. It also stores the message flag and `idOrigem`. The barcode search builds a `Kcms.Solus.FindProd` from `db`, `dbu`, `idOrigem` and `par.Geral.TipoImpRemota`, and seeds its `QtdeBusca` from `P.Qtde`. It reports problems through `Kcms.Dialog.Msg.Warning`. The only reason anything here has to change is that the library these types come from now lives under `Draberix`. The logic itself is fine.

Because the file spells out every name in full rather than relying on `using` directives, I keep that style and just swap the root segment in each reference. Those are the fields, the constructor signature and the two objects it creates, the `Produto` property type, the `FindProd` construction and the two warning calls. I could add `using Draberix.Solus;` and shorten the names, but that would mix a style change into a mechanical rename and make the change harder to review. The other files already follow their own convention. Where they use directives, like the print form and `bsPedidoComanda`, the directive changes. Where they qualify names inline, the inline name changes. I follow the same rule here.

The main thing to watch is completeness and correctness of the mapping. I assume the sub-namespaces keep the same shape, with `Draberix.Solus.Param.Parametros`, `Draberix.Solus.FindProd` and `Draberix.Dialog.Msg`. That needs confirming against the renamed assembly rather than assuming. Everything else stays put. This covers the call sequence, the `par.Vendas.Open()` call in the constructor, the way `BuscaProduto` may swap `P` through the ref, the `PegarPeso` flag handling, and the Portuguese warning texts. Only the type names move.

Other places need the same treatment. That includes `clsPesquisaDelivery` and its subclasses, the print form that uses the `Draberix.Solus.Param.enmTipoImpRemota` enum and `Draberix.Database.enmTypeDateField`, and the comanda transfer class. Beyond that, there are probably more files, plus the project's assembly reference, which has to point at the renamed library. I'll search the whole solution for any remaining `Kcms` text. That covers string literals and designer files too, in case something reflects on a type name. A stray reference either fails to compile or, if both assemblies happen to be referenced, quietly mixes types. For example, a `Kcms` connection handed to a `Draberix` constructor would break at the call site.

For verification, the build is the main check. After that, a smoke test of the product search should pin down three paths: a valid barcode fills `Produto` with the expected quantity, a missing barcode raises the "Código de Barras inexistente!" warning only when `MostrarMensagem` is true, and a non-fractional product under the weight check triggers the fractioning warning. A quick run of the bank and payment-condition lookups and the delivery print form rounds this out.